The main-info calculation writes its input file and reads its result file at paths it builds itself from the project's temp folder. Those paths may not match what the engine is told to use. That risks reading the wrong or a stale file. Input and output should follow the paths the call parameters name.

Right now this method writes the main-info input with InputDocumentBuilder.BuildMainInfoInputFile to a path combined from _project.TempFolder and a resource file name. It does this before calling InputStructureBuilder.BuildMainInfoParameters. After TSolInterface.BuildInitializedMainInfo it loads results from TempFolder plus TSolInterface.TSolResultFileXmlName. So the file locations are decided twice, once here and once inside the parameter builder, and nothing ties the two together. If one moves, we write where the engine does not look, or we read a leftover file.

I'll build the parameters first, then write the input to mainInfoParameters.SystemConfiguration and read results from mainInfoParameters.ResultFile. Reordering is needed because the path only exists once the parameters are built. Probably, building them has no dependence on the input file already existing, but I still need to confirm that.

The same pattern appears in the JAZ VDI 4650 and heating-output calculations. The heating one even hardcodes "tsol_hmdata.dll_tout.var". Those need the same treatment.

A test should check that the file written and the file read are exactly the ones the parameters name.